Entering an UNSIGNED value above the signed 32-bit maximum in the touch edit view is rejected today, even though it fits the variable's type. The full unsigned range should be accepted, and the format consistency check should keep working for these large values.

Right now the integer/unsigned branch relies on int.TryParse, so any unsigned input above int's maximum simply fails to parse and never reaches the formatting step. Later, the formatted string buff2 is read back with int.Parse and compared to data by subtraction. For a large unsigned value the formatted text would be the unsigned number, and int.Parse would throw on it. So both the parse and the round-trip comparison need to handle values beyond int range.

I'd keep int.TryParse as the first attempt so signed and small values behave as before, and only for the UNSIGNED type fall back to uint.TryParse, storing the bits in data with an unchecked cast rather than widening data everywhere it is used. For the comparison I'll parse buff2 as long and compare both sides as uint, which matches whether the value came in signed or unsigned. Negative input for UNSIGNED still goes through int parsing as before. Tests should cover the UNSIGNED maximum, values just above the int maximum, and a format mismatch that must still report FormatError.